Closing the main window while a write or scan session is still running lets the background worker keep going. If that worker then reports to the window after it is gone, it throws on the worker thread and the whole program ends. Closing mid-session should wait for the worker to finish so this cannot happen, and the window tests should cover it.

Today the FormClosing handler only calls engine.Stop() and returns. The worker thread is a local in the start code, so nothing can wait on it. If the form is disposed before the engine's Run loop reaches its final report, that report lands on a dead window. I plan to keep the worker in a field and Join it in FormClosing after Stop. I join rather than only stopping because a stop request does not guarantee that the final report has been delivered. This probably relies on the engine's report path not blocking on the UI thread while the join waits, and that still needs a look.

The test helper's Dispose also needs to change. It currently calls Stop and polls until "running" is false. Once the form is closed and disposed, it should skip that step, because closing has already waited for the worker. So the condition gains a !Form.IsDisposed check. The test should close the window in the middle of a scan session with an address pending, then assert that the "worker" thread is no longer alive.